The Indicator export to Excel puts the columns in the wrong order. Today the sheet starts with the Code column, followed by the CodeName (code number) column, then Indicator. The sheet should instead start with CodeName, then Code, then Indicator. Each header must still sit over its own data. This matters because users and anything that reads the exported sheet expect that column order. The activity filter and the rest of the export should behave as before.

Right now the export query selects M.Code, M.codeNo and M.cDesc as Indicator, joined to mstActivity and filtered by language, board and, optionally, the selected activity. The header row is written as "Code", "CodeName", "Indicator". The fill loop copies columns 1 to 3 by position from the dataset into the sheet, starting data at row 2 (sheet row i + 2). Because the mapping is purely positional, the column order in the sheet is set entirely by the SELECT list and the header cells, and those two must agree.

The simplest fix is to select codeNo before Code and swap the first two header cells to "CodeName" and "Code". The loop then needs no change. I could instead leave the query alone and remap indices inside the loop. That would break the current one-to-one correspondence that the loop comment describes, and it adds index juggling for no gain. I also need to update that comment so it lists codeNo, Code, Indicator. The header and formatting for column 3 (the Indicator range) stay unchanged. I should probably check whether this dataset is reused anywhere else that depends on column order. A test should export a known set of indicators and check three things: row 1 reads CodeName, Code, Indicator; column 1 holds the codeNo values and column 2 the Code values; and results still respect the activity filter.